Picking up a dropped crystal, whether named or unnamed, currently also adds one to the player's crystal total in the point system. Dropped crystals should only advance the matching collect objective, so that the crystal tally and the crystals shared out at level end stay accurate.

In both pickup paths of the collect logic, one for a player touching the item and one for a vehicle's driver, the dropped-crystal branch first calls PointSystem.Points.AddCrystals(1, CrystalName). It then checks CrystalName. An unnamed crystal counts toward the "CollectCrystals" secondary event, and a named one counts only toward "Collect" plus its name. The crystal tally probably feeds CrystalsAdded, which the death screen uses when handing out AddCrystalToPlayer RPCs. So every dropped crystal picked up probably inflates that count, even though it is an objective item.

My fix is to drop the AddCrystals call from both dropped-crystal branches. I leave the objective counting and the non-dropped iTween/DestroyThis path as they are. Both pickup paths have to change together, or a vehicle pickup would still behave differently from a player pickup. A test should pick up named and unnamed dropped crystals on foot and by vehicle. It should confirm the point system's crystal count does not change while the right objective still advances.